The lobby UI tests compare text fields against raw localization keys, such as the tournament tooltip key, or they never check them at all. The settings screen's player ID label is one that goes unchecked. These tests break or miss regressions once the UI shows real localized, formatted strings. The tests should check the actual displayed text: the player ID label in settings, and the tournament tooltip with its remaining-battles count and pluralization, built from the localization data.

Right now the tournament tooltip test asserts that the tooltip's Text equals the literal "Tutorial_PAGE_TOURAMENT_TOOLTIP". That only holds if the view shows the key itself. A real tooltip is a localized template with a count filled in, so the test pins the wrong behaviour. The settings volume test opens the settings view but never looks at PlayerIDText, so a broken or unformatted ID label would go unnoticed.

I build each expected string the same way the UI should. For the player ID, I apply string.Format to LanguageManager.Instance.GetTextValue("GenericSetting_PlayerId") with game.Player.Id and compare the result with view.PlayerIDText.text. For the tooltip, I first work out the remaining count: config.GetConfigInt(ConfigNames.BATTLE_COUNT_TO_UNLOCK_TOURAMENT) minus GameDataContainer.PlayerData.PlayerStats.gamesPlayed. I format the localized template with that count and pass it through StringUtil.GetPluralString so singular and plural forms come out right. Hardcoding the text would break with every translation change. Using the real localization and config sources keeps the test tied to the data. I need using directives for SmartLocalization and EatMe.Scripts.GameData.

One edge case: the remaining count depends on the player's games played when the test runs, so I read it live rather than assume a fresh account. The profile popup's playerId label and the friends search strings (the headers, the invite text, the online status) have the same problem and need the same LanguageManager-based assertions in their own test files.